The dialogue and shot-prefab setup helpers are private to DialogueTests and BattleTests. A new set of mission and boss scene tests needs the same message window setup, the same read of what is on screen, the same Fire1 presses and the same shot prefab. Copying them would duplicate the code in several places. They should be available to every scene test.

Right now DialogueTests builds the message window, portrait, name and text objects in its own static MakeMessages, with message_scene attached to message_text. It also reads the screen back through Shown, as name|text|texture name, and advances dialogue with Click, which calls Host.Press("Fire1") and then Host.Frames(1) per press. BattleTests has its own ShotPrefab: a "tama" prefab with a trigger Collider and shot_hithantei. The new mission tests, and the boss test that clears the stage, will likely want the same pieces. So I'm moving all four into the SceneTest base as protected static members and deleting the private copies.

The base class is better than a separate helper class because Make, Get, Prefab and Host already live there. While moving Click I'm renaming it Fire1, since the tests that aren't dialogue tests aren't clicking through text, and the name says which input is pressed. The bodies stay the same, so the DialogueTests call sites change name only, and the existing assertions there should still pass unchanged.